A net can be left stuck half paid out when the player laying it leaves or disconnects. No one else can then recover it, and it sits unusable on the boat. Another player should be able to use its buoy to reset the net to idle, with a clear message explaining what happened.

The existing test already covers one case. When the player paying out the net steps off the boat, the net is pulled back aboard with the message "You left the boat - the net was pulled back aboard." and ends up "Idle". That cleanup probably depends on the owning player still being around to trigger it. The other case is a net whose synced state still says paying out, with `mf_state` set to 1 and `mf_bstart` set, while the player who started it is gone. Nothing seems to recover that net now.

I want Use on the start buoy of such an orphaned net to reset it and report "The net was left half-way; it's been reset." I'll extend the existing test to set the ZDO fields directly. That simulates what a vanished player leaves behind without needing to model a disconnect. The test then aims at `buoy_start`, presses Use, and checks both the message and that the state is back to Idle. The interaction handler for the buoy still needs a look. It has to tell an orphaned paying-out net apart from one an active player is still laying, so that someone else's live net is not reset.